Schools that used the old local version of PelroNia still have their classes, students and parent phone numbers in a local backup. The student screen offers no way to bring that data into the current system, so they must retype everything. They need an import from that backup.

Today the students user control's load handler only calls LoadGrids, and the button panel has nothing for the old data. The old backup is a local SQL database holding Classes, Students and Contacts tables. The migration logic itself belongs in a MigrationService, used through Singleton like the other services. That service exposes Exists and Migrate. The form only decides whether to show the button and runs the import. I keep the button hidden by default in the designer. On load I set its visibility from Exists(), so schools without a backup never see it.

The click handler runs Migrate under SplashScreen.Show, because the import may take a while. Any exception goes to MB.Error. LoadGrids then runs either way, so whatever did get imported shows up. A test should build a backup file, call Migrate, and check that classes, students and phones arrive. It should also check that a student with a malformed number like "10A" is skipped without stopping the rest. A second test should check the warning when there is no backup.